The buffer NetGetJoinInformation hands back, which holds the workgroup or domain name, is never released. Each call to the lookup leaks that native memory. The lookup can run more than once in a long-lived process, so the buffer should be returned to the system once the name has been read.

NativeMethods declares NetGetJoinInformation. It returns the domain name in an out IntPtr buffer that Netapi32 allocates, and the class comment only says the caller reads it as a string. Netapi32 allocates these buffers itself, so they have to go back through NetApiBufferFree. Marshal.FreeHGlobal or FreeCoTaskMem would not match that allocator. I'll declare NetApiBufferFree(IntPtr) alongside the join call and update the class summary so it says the caller frees the buffer.

The caller that fills Workgroup then calls it after the string is copied out. It should probably free the buffer only when a non-zero pointer came back, or at least not read from the buffer afterward. Whether the free should sit in a finally block so an exception during the read doesn't skip it still needs a look there. There is no managed behaviour to test directly. A check should pin down that Workgroup keeps the same value, "BRAVEVIA" fallback included, and that repeated lookups don't grow native memory.